The backup manager's InsertBackupItem copies the INSERT_BACKUP statement into a local variable just to pass it along. That extra name adds noise and hides which query actually runs. Use the statement directly so the method reads plainly. Behaviour should not change.

Today InsertBackupItem assigns INSERT_BACKUP to a local, COMM_BACKUP. It builds the SQLiteParameter array from the item's fields, then calls ExecuteNonQuery with that local and the parameters. It logs "Insert backup item failed" when the count is zero or less. The local is never reassigned or changed, so it is just an alias. I drop it and pass INSERT_BACKUP straight to ExecuteNonQuery. This fits the same tidy-up going on in the API client code, where the one-use handled variables and the doubled trans tokens are being folded away. I don't introduce a shared helper, because the point is only to remove the indirection.

The parameters, the try block, the failure check and the log message stay the same, so no edge case moves. Other insert or update methods in this class may use the same pattern and probably deserve a look. A test only needs to confirm that inserting a backup item still stores a row and returns as before.